The payroll service shares its enum types with the public request and response contracts, so any change to a domain enum ripples into the API. The contracts should have their own types, and the service should translate at the boundary so the API stays stable and the payroll logic keeps behaving the same.

Today, `Normalize` assigns `PayrollPeriodRequest.Kind` straight to a `PayrollRunKind`, which assumes the request carries the domain enum. `RunLabel` builds a `PayrollPeriod` from `PayrollHalf.First` or `PayrollHalf.Full`. Once the contract has its own kind type, the assignment no longer compiles. The period constructor also changes to take a plain half number, and the label code must pass 1 for the first half and 0 for the full month, keeping the same labels as before. I cast the request kind to `PayrollRunKind` instead of writing an explicit mapping switch. That matches how the sibling partials now convert novelty kinds, run kinds and statuses.

A cast only works if the contract and domain enums keep the same numeric values member for member. A test should check every run kind by name, and the same for novelty kinds and statuses, so that reordering one enum fails loudly. An out-of-range number from a client also casts without error. I still need to confirm that the switch in `Normalize` rejects unknown kinds rather than falling through.